When an inventory lacks one of its data tables, the helper that adds an item, character or supporter by id throws a null reference. This happens in harness or debug scenes that build only some of the game's objects. The call should instead log the existing "no item/char/supporter" warning and carry on, so that partial scenes keep running.

In OfflineManager's add helper, the switch on kind calls inventory.invItemInfoRes.getItemInfo, inventory.charInfoRes.getCharInfo or inventory.supporterInfoRes.getSupporterInfo directly. After each lookup the code already handles a null result by logging a warning such as "OfflineManager.addItemCharSupporter: no item " plus the id. The lookup itself, though, assumes the table reference is set. Some scenes built by the host set only some of the tables or none of them, and then the member call fails before that graceful path is reached.

My fix is to treat a missing table the same as a missing entry. For each of the three kinds, the lookup becomes null when the table is null, and the existing warning and early exit take over. I prefer this to requiring every scene to fill all tables, because it keeps the method tolerant and needs no new message. The other branches stay as they are. A test should call the helper for each kind on an inventory with a null table and check that it warns and does not throw.